The IM client only understands the OpenScanSignIn server command. It cannot tell apart live-stream status changes, annotation sends and updates, or live-info changes. It also cannot tell which business a system message belongs to: the live stream or the live group. Live features need to react to these server pushes.

Today ServerCommandType has a single member, OpenScanSignIn. A system message whose commandType names any other command either fails to map or carries no useful meaning. I am extending the enum with VlineLiveLiveStatusChange, AnnotationSend, AnnotationUpdate and VlineLiveInfoChange. I am appending them after OpenScanSignIn rather than reordering, so OpenScanSignIn keeps its position and numeric value. Any code that stored or compared the number stays correct.

I also need a BizIdentifyType enum with TordenexVodVline and VlineGroup. The system-message entity can then parse its BizIdentifier string into it case-insensitively and return null for unknown values, instead of failing. For the same reason the entity's CommandType becomes nullable. Tests should check that each new command name deserializes to its member, that the BizIdentifier strings map to the right type in any casing, and that an unrecognised identifier yields null. Callers that switch on CommandType probably need a look now that the type is nullable.